The form's code carries leftover noise that makes it harder to read: a fully qualified `System.Drawing.Bitmap` sitting next to plain `Bitmap`, a fully spelled-out DevExpress event-args type in one handler signature, and `(object)` casts that do nothing in several conditional expressions that choose between a computer and a branch to rebind to. I want these tidied so the code reads consistently and the real logic stands out. Nothing should change in behaviour: drag-and-drop of bitmaps, the address button, reload, moving branches between groups, and creating a group must all work exactly as before.

The bitmap drop path already writes `new Bitmap(1, 1)` unqualified in the same expression, so `Bitmap` resolves to the System.Drawing type here, and the qualified `new System.Drawing.Bitmap(...)` beside it is just inconsistent. Likewise `txtAddress_ButtonClick` spells out `DevExpress.XtraEditors.Controls.ButtonPressedEventArgs`. I'll shorten it to `ButtonPressedEventArgs`, but I still need to confirm that the namespace is imported and that no other imported namespace has a type of the same name. The handler is wired by method name, so the designer wiring should not care about how the parameter is spelled.

The other noise is in the calls to `BindRows` after reload, after moving branches, and after creating a group. Each one does `HasComputer ? (object)ComputerItem : (object)BranchItem`. One `(object)` on the first operand is enough, because C# then types the whole conditional as object and `BranchItem` converts implicitly. So I drop the second cast in all three places. In the group-creation case I can also drop the `(object)` on the `null` branch, since the other branch is already typed as object and null converts to it. The argument passed to `BindRows` stays the same in every case, including null when no row is focused. I'm leaving the reload lookup's `&&`/`||` predicate alone. Its comment documents that precedence, and this is not the place to change matching rules.

In the same tidy-up, the delete-group prompt in another file stops copying `answer` into `name` and simply tests `name` directly. Since nothing here changes behaviour, the main check is a clean build with no new ambiguity errors. Beyond that, tests or a manual pass should confirm that the focused computer or branch is still selected after reload, moving branches, and creating a group, and that a bitmap dropped as data still comes back as a copied `Bitmap` when load is true.